In the training statistics panel's Refresh, the loop counter is called `num`, which says nothing about what it tracks. That makes the reuse-or-append logic over `_dataList` harder to follow. Give it a name that says what it counts, with no change in behaviour.

Refresh walks every record in `TrainingStatistics.CasterDamageRecordDict.Values`. A counter tracks the position. While `_dataList.Count` is greater than the counter, the existing `LuaTrainingData` entry at that index is reused. Otherwise the else branch runs. Then DPS and CastDamage are filled in and the counter is incremented. So the counter is really the row being written, and `num` hides that. I'll rename it to `rowIndex` everywhere it is used: the comparison, the indexer and the increment.

This is a rename only. Nothing about the comparison or the increment changes, so the behaviour must stay the same. That covers entries being reused, the else path when the list is shorter than the dictionary, and the optional sort afterwards. Other files get the same kind of rename for vague locals like `str`, `list` and `flag2`.

No new test is needed. The one thing to confirm is that Refresh still fills the same rows, in the same order, before and after.